The popup service interface in DRAVEVIO.SmartSensor.Logic.Contracts refers to the contracts model namespace through an alias called Model2. That name says nothing about what it points to. It also sits right next to the Model alias for DataModels.Models, so a reader can easily mix up IMenuItemModel or ISyncPopupItemModel from one namespace with types from the other. Please rename the alias to something that clearly says it is the Contracts model namespace. The method signatures and behaviour must not change. Any other places that use the same unclear alias should be brought in line.

The file imports DRAVEVIO.SmartSensor.Logic.Contracts.Model under the alias Model2. Three members of the interface use it. ShowDeleteAssetPopupAsync takes an IEnumerable of Model2.IMenuItemModel as its reasons. ShowSyncPopupAsync takes an IEnumerable of Model2.ISyncPopupItemModel. ShowLanguageSelectorPopupAsync takes a List of Model2.IMenuItemModel. The same file also has Model as an alias for DataModels.Models, plus the Response and SensorFeatureModel aliases. So "Model" versus "Model2" is the only clue to which namespace a type belongs to, and a numeric suffix tells the reader nothing.

I'll rename the alias to ContractsModel and update the three uses. I could remove the alias and write the fully qualified name in each place, but that makes long signatures even longer. I could also try importing the namespace with a plain using, but other usings in this file may bring in types with the same simple names. IMenuItemModel probably exists in more than one namespace, and that is likely why the alias was added in the first place. Keeping an alias and giving it a meaningful name avoids that risk while making the signatures easy to read.

An alias only applies inside the file that declares it, so this rename cannot break callers or implementers of the interface. The resolved types stay exactly the same. The broader request is to make the naming consistent, so I need to search the project for other files that alias the same namespace as Model2 and give them the same rename. Each of those edits is also local to its own file. I should also check that no file already uses ContractsModel as an alias for a different namespace, because that would make the name confusing in a new way.

There is no runtime behaviour to test. A successful build of the solution proves the aliases resolve. It is also worth confirming that implementations of the popup service still compile without any edits, which shows the public signatures were left unchanged.